The rendering tests open the sample patient chart with their own copy of a setup routine that the design tests already have. The two copies have drifted apart: the rendering copy files the patient under Cardiology, while the design tests and the other sample data use Oncology. The rendering tests should open exactly the same chart as the design tests, from one shared setup. Then a change to the sample row reaches every suite at once, and the suites cannot quietly disagree about what "the chart" contains.

Right now the rendering tests module has a private OpenChart. It creates the local data folder, writes a single-row 1.dat of "SMITH~John~00012345~2026~00001~Cardiology~12/15/2026", and opens design 1 through DesignTests.Open after signing in as user 2 of customer 1001. DesignTests has its own private OpenChart with the same steps, but its row says Oncology. The Department column is a lookup with three items. Oncology is the department the design tests and the CSV fixtures in the tools tests work with. I'm not certain Cardiology is one of the three lookup items, so the rendering copy may even be loading a value the grid doesn't offer. Either way, two copies of one fixture is the real problem.

I'll delete the rendering copy and make DesignTests.OpenChart Friend, so other test modules in the assembly can call it. I'll call it qualified as DesignTests.OpenChart in all three rendering tests. A shared helper module is the other option, but OpenChart builds on DesignTests.Open, which already lives there and is already called qualified from other modules. Keeping the helper next to it matches that pattern and adds nothing new.

The switch changes the department field that the rendering tests see, so I need to check what they assert. The colour check samples pixel (80, 300) for the "S" of SMITH, and that is the same in both rows. The click-and-nudge test works from the last-name element's position, which should not move. The add/remove test only counts elements. The Code 128 test decodes the barcode and compares it with an expected string. That string still needs a look: if it is built from the department, it has to change to Oncology. After the switch, all rendering tests should pass against the shared fixture with no other edits.